In the article pager's button-state code, the variables `hasNext` and `hasPrevious` sound like booleans, but they actually hold opacity values (255 or 50) that go straight into `ImageAlpha`. Readers can misread them as flags. The names should say what the values are, and behaviour must not change.

The method works out two values from `_articleViewPager.CurrentItem` against the adapter's count. Next gets 255 when the current item is below `Adapter.Count - 1`, otherwise 50. Previous gets 255 when the current item is above 0, otherwise 50. These go to `NextButton.ImageAlpha` and `PrevButton.ImageAlpha`. The comment already explains that the buttons stay clickable when dimmed. The trouble is only the names: `hasNext`/`hasPrevious` suggest booleans, and someone could reasonably try to branch on them or treat them as enable flags.

I could split this into a real boolean plus a separate alpha mapping, but a rename to `nextAlpha` and `previousAlpha` is the smallest change that makes the intent clear. The comparisons, the 255/50 values and the assignments stay exactly as they are. The same naming cleanup is happening in the adapter's `AddArticleList` flags, so this fits that pass. A test would only need to confirm the alpha values at the first item, a middle item and the last item, which should be unchanged.